The lend confirmation panel, and several other views that format durations, call the shared duration formatter with argument names it does not declare. Its parameters are `showSecond` and `unitCount`, so these calls cannot compile and the project does not build. The calls should compile and pass the same flag and count values, so the loan period and interest period text keep showing as intended.

`Converters.UnitTimerText` takes `(int value, bool showSecond = false, int unitCount = 1)`. In this panel the loan period is formatted with `showUnit: true, roundMode: 2`. Both interest-period branches, the green reduced-rate one and the plain one, use `showUnit: true, roundMode: 1`. Neither name exists on the method, so the compiler rejects these calls. Other views fail the same way with `isCountDown`, `isTwoDecimal` and `breakpoint`.

One option is to rename the parameters in Converters to match the callers. That cannot work, because the callers use three different naming schemes and no single signature can satisfy all of them. Passing the values by position avoids the name mismatch and leaves the intent unchanged. The boolean is probably meant as the seconds flag, and the number as how many units are written at most. So the period shows up to two units and the interest period shows one. Converters is also turning its helpers into extension methods, but the static call form used here still compiles. I still need to check that `TotalPeriod` and `RealInterestReturnPeriod` convert to `int`, since the method takes an `int`. A test should fix the exact period string for a multi-unit value with `unitCount` 2, and the interest string in both branches with `unitCount` 1.